Arrows behave strangely when shot anywhere away from the world origin: their centre of mass ends up far outside them. Poison also misbehaves: poisoning a character twice makes the combined dose land twice each second, and poison apparently keeps ticking after death. I want both fixed and guarded by combat tests so neither comes back.

In Projectile.Start the rigidbody's centerOfMass is set straight from the collider's bounds.center. That value is in world space, but Unity reads centerOfMass in local space, so it only lines up near the origin. The fix converts the point with transform.InverseTransformPoint. To pin this down, I spawn Units/Parts/Arrow at (150, 5, 150) on the field, let one frame run so Start happens, and assert that the collider's bounds contain Rigidbody.worldCenterOfMass. At that distance the old offset lands the centre far outside the arrow, so the test fails without the fix.

In HealthComponent.addPoison every call starts another InvokeRepeating of addPoisonDamage, and each tick deals the summed poison. Two doses of 4 therefore deal 8 twice per second. I start the repeating tick only when IsInvoking reports none is running, and I cancel it in killCharacter. The test uses Prefabs/Character, which probably stays in the scene after death because no AI comes with it. After two doses of 4, I expect 92 health after 55 frames and 84 after 50 more. Then addDamage(84) kills it, and health must still read 0 after another 100 frames. If poison kept ticking, it would probably drive health below zero.